When a FUS client is unregistered but its callback was never attached to the polling event (or was already detached), FUSManager.UnRegister still removes its registrar entry and logs "has unregistered". Only clients that were actually subscribed should be removed and logged, so bookkeeping and logs stay accurate.

Right now UnRegister detaches fusClient.FUSCallBack from DevicePolling, then always calls RemoveRegistrar with the client's full type name and writes the warning-level "has unregistered" message. Removing a delegate that isn't in the invocation list does nothing and raises no error, so a second UnRegister, or one for a client that never registered, quietly removes a registrar entry by type name and logs a false unregistration. Because the registrar is keyed by type name and not by instance, that can also drop the entry for another live instance of the same type, which has its own handler still attached.

My fix is to capture DevicePolling before the removal and compare afterward. Multicast delegates are immutable, so -= gives a new instance only when something was actually removed. If the reference is unchanged, I skip both RemoveRegistrar and the log. Tests should cover unregistering twice, unregistering a client that was never registered, and two instances of the same type where only one unregisters.